The store screen needs one row per category, each a horizontally scrolling strip of collection covers with the category name above it. The "default" and "Featured" categories should be left out, as the cover loading already does. Opening the store again should not build the rows twice; it should only refresh the covers. The vertical scroll must reach far enough that the last row clears the status bar and banner space. The shape selection screen needs the same kind of titled row with the same spacing, so both screens look alike.

Today the bundle knows how to load covers, through LoadCovers and LoadAllCovers, which skip "default" and "Featured". Nothing in it lays out a store of category rows, and the shape select window has no shared way to make a titled row either. So I am adding two methods. The first is an instance method that walks `categories`, skips those two names and builds rows. The second is a static row builder that the shape select window can call with its own `categoryLabel` and a collection title.

The row builder does several things. It copies the given label into the vertical swipe box and sets its text. It instantiates GameRefs' `horizontalSwipeBox` template, activates it, parents it to the vertical box, and sets `stickStep` to 1.75 units so covers snap to one spacing. Rows sit at y = (1.9 − row·2.9)·scale, with the label 1.2 units above and at the box's left edge, −swipeboxWidth/2. Each call recomputes `maximumPosition.y` from the row index, adding 0.2 when the status bar is visible and the banner size. I clamp that value at zero. Since rows only go down, the last call leaves the right limit.

Building the store again would duplicate rows, so I check whether the vertical box already has children. If it does, I build nothing and call LoadAllCovers instead. The returned collection count still adds up on both paths, because callers probably use it either way. A test should check these points. A fresh box should get one row per category except the two excluded names. A second call should add no children. The count should match the summed `collections.Length`. The scroll limit should grow with the row count and stay at zero on a tall screen.